In the PipeRes3 results grid, the pressure column does not behave like the temperature column next to it. Its unit dropdown, its per-point values and its chosen unit are all reached through a different path from the one the other columns use. The column should list the pressure units and show each point's pressure, formatted to three decimals, in the unit picked in the header row. That choice should survive the periodic rebuild of the grid, the same way temperature already works.

The grid is filled in two places. The unit header row fills each column's dropdown and starting value from element 1 of a variable. The per-row loop reads element i - 1 in the unit named by the header cell's Text, then writes that unit back onto the model point so it outlasts the refresh. The temperature column does this by indexing the array element directly: T(1) for the header and T(i - 1).value(unit) for the data. The pressure column instead goes through p.value(1) and p.value(i - 1). That inserts a value call before the element is picked, so the index is probably being passed to the wrong thing. The dropdown list, the displayed numbers and the stored Units then probably don't refer to the intended point at all.

The fix is to make the pressure column match the temperature column exactly: p(1) for SetDropdownList and Units("CurrentUnits"), cpipe.p(i - 1).value(unitText) for the data, and ControlContext.pint(1).p(i - 1).Units for the write-back. I'm not adding a special accessor for pressure, because the neighbouring columns already show the working pattern and consistency keeps the grid readable. I should still check whether other columns in this form, or the sibling result forms, use the same p.value(...) form and need the same correction.

A test should open the results form on a known pipe and pin down three things. First, the pressure header dropdown holds the pressure unit list and starts on element 1's current unit. Second, the value in each row i equals point i - 1's pressure in that unit, formatted "#0.000". Third, after picking a different unit in the header, every point's Units carries that unit, and the next rebuild still shows it and converts the values.